The start's settings for a test folder give each test its own store, site and login. They give it no place for outgoing mail, so jobs that send mail (password reset, new-user creation mail) cannot be checked per test. Each test should get its own mail folder, where it can read the messages sent.

StartSettings copies the App.config app settings and then points them at the test folder: the store, the site's AppPath under SPFFiles\Web\Sites\MMSServer, the login user anna and the ServerURL. Any mail-related setting still comes straight from App.config, so mail either has nowhere to go or lands in a shared place. New tests for the mail jobs need each message as an .eml file in a folder that belongs to that test alone. I will set SMTPPickupFolder to a Mail subfolder of pstrFolder. This keeps mail in the temp folder the test already deletes on Dispose.

I still need to check that the start, or the mail code it uses, reads SMTPPickupFolder and sends through a pickup directory rather than a real server. I also need to check whether it creates the folder when it is missing, or whether the test must create it first. I will update the doc comment to name the mail folder. The tests should pin down that a password reset or a new-user creation writes exactly one .eml into that folder, with the expected recipient.